The client has no way to ask for a full redraw. When the form and the client drift apart, only items already marked as changed go out in the next answer, so the screen stays stale. The form needs an internal way to mark every item for resend, so that the next answer redraws the whole form.

The flag that stops the Recalc methods from nesting is named after something unrelated, which misleads anyone reading it. Entry into a request should only write a debug trace. References in this class must also follow the members renamed elsewhere.

Each Recalc entry point (RecalcAll, RecalcHd, RecalcBd, RecalcBdDe, RecalcEd, RecalcEdDe, RecalcTl) follows one pattern. It checks a boolean and throws a WorkFrameException with its own code, from "43810,RecalcAll" to "43870,RecalcTl", if the boolean is already set. Otherwise it sets the boolean, runs the part selected by the matching position in zc, and clears it again. The comment calls this a guard against nesting. The boolean, though, is named ifInConfirmationChatScheduler, which says nothing about recalculation. I am renaming it to now_recalc_AllHdBdEd at every read and write in these seven methods so the name matches its purpose. The declaration probably lives in a base class, so I still need to check that it is renamed there and that no other reference to the old name is left.

The rename must not change the guard's behaviour. RecalcBdDe and RecalcEdDe test the guard before their row-range check, and they leave without setting it when Px is outside BodyPx..EBodyPx or EBodyPx..TailPx. That order stays as it is. Only the identifier changes, and the positions passed to DOPL.祕 (0, 1, 3, 3, 4, 4, 2) stay the same.

The new capability is a way to force a full redraw. Items already carry an Incoherent flag, which probably decides whether an item goes into the next answer. I could add a separate "send everything" mode to the answer builder. Reusing the per-item flag is simpler, though, and keeps answer building unchanged. So I am adding a Friend method that loops i from 0 to PrpC - 1 and sets nb(i).Incoherent = True. It is Friend and not public because the driver side should trigger it, not form code. If PrpC is 0 the loop does nothing, which is harmless.

In request, the first call after the Prohibited check is checkSystemMethod("request"). I want that entry point only to be traced, so it becomes DebugOut("request"). This is a real change in behaviour, not a rename. I need to confirm what checkSystemMethod enforces and make sure no caller depends on request failing that check. The watchAliveFlag handling right after it stays as it is.

Several members this class uses have been renamed elsewhere. The cleanup at the end of the method that resets workPx and workBaseV to zero now has to write 學 and 孵. The two exit-hook branches, for hook codes handled before 4500 and for 4500 itself, call finishForm and now have to call 屎. These names are unclear, but they must resolve to the same members as before, or the build breaks or the wrong member is written. Other classes are going through similar renames (for example initSub, getMon/getPAD, SetCsQxAry, and a driver method now named setInProcess), so I should rebuild the whole project and not trust this class alone.

Tests should pin down the following. Calling any Recalc method from inside another still throws with the same code and text. RecalcBdDe and RecalcEdDe with an out-of-range Px return quietly and leave the guard clear. After the new redraw method runs, every item from 0 to PrpC - 1 reports Incoherent, so the next answer carries the whole form. A request reaches its body without the old system-method check, and it still resets the two work positions to zero afterwards. Hook 4500 still ends the application and finishes the form once, even when called twice.